Sending a Teams notification breaks whenever a title, subtitle, fact name or value, button text or button URL contains a double quote, a backslash, a newline or another character that is special in JSON. The payload is built by pasting these texts straight into a JSON template, so the webhook receives malformed JSON and the card never shows up. Callers should be able to pass any ordinary text and have it appear as written. Each call also creates a new HTTP client, which wastes connections when notifications are sent often. Sending should reuse connections across calls.

Today SendNotification builds its MessageCard by string replacement. The template MSTeamsNotification has brace placeholders for the title, subtitle, facts, potential action and theme color. Facts are concatenated as name/value objects, and the OpenUri action is filled in the same way. The only protection against bad input is a comment on the fact loop saying names and values must already be valid JSON string content. Title and subtitle get a null-to-empty fallback and nothing else. Any quote or newline in caller text therefore ends the JSON string early or makes it invalid. The method also creates a fresh HttpClient inside every call and never disposes it, so sockets pile up under repeated sends.

I could rewrite the payload as an object graph and serialize it, but keeping the template is a much smaller change and leaves the card shape exactly as it is. The problem is only the inserted text, so I'll add a local Escape helper that runs each value through JsonEncodedText.Encode and takes the ToString result. That gives properly escaped string content without the surrounding quotes, which fits between the quotes the template already has. The helper also maps null to an empty string, which keeps the current title and subtitle behaviour and also covers null fact items. Every caller-provided text goes through it: title, subtitle, both parts of each fact, buttonText and buttonUrl. I'll remove the old warning comment from the fact loop and update the template's summary comment to say the texts are escaped. Escaping the URL is harmless because a forward slash stays valid inside a JSON string, and the default encoder may also turn some characters like & or + into \u escapes, which still decode to the same text. themeColor is left alone. It defaults when empty and is meant to be a color code, though a caller could still pass something odd.

One ordering detail matters. Title is replaced first and subtitle second, so an escaped title that happens to contain the literal text "{subtitle}" would itself get substituted. That risk was there before and escaping doesn't change it, but it's worth knowing about.

For the client, a single static readonly HttpClient shared by every instance replaces the one created per call. Connections get reused, and there is no disposal to handle. A test should send a title, a fact and button text containing quotes, backslashes and newlines, capture the request body, and check that it parses as JSON and that each field comes back unchanged. Null facts and the missing-button case should still produce valid JSON.